The viewport overlay creates a new vertex declaration every time it draws a frame. That piles up graphics resources and puts needless allocation pressure on the render loop. The overlay should draw exactly as it does now but stop allocating a fresh declaration on every draw.

In the draw path of ViewportOverlay, the code begins the scene's DefaultEffect and disables culling. It then assigns scene.GraphicsDevice.VertexDeclaration a brand new VertexDeclaration built from VertexPositionColorTexture.VertexElements. This happens on every draw, and nothing disposes the old one. The declaration never changes between frames, so the per-frame construction is pure waste and probably leaks device resources until finalization. I'll keep a private field on the component. I'll create the declaration lazily the first time the draw runs, because that is where the scene's GraphicsDevice is at hand, and assign the cached instance each time after that.

I considered building it in the constructor, but the device isn't available there. A static shared instance would tie it to a single device. One edge case remains. If the device is recreated or reset, the cached declaration may belong to a dead device, so device-lost handling still needs a look. A test should confirm that two consecutive draws set the same declaration instance and that the overlay renders unchanged.